Joining a password-protected room from the hall has no test. A player picks the room, gets a password prompt, and types into it. A wrong password must be refused with the "密码错误" message and must not reach the join service. The right password must join the room and open it. In the test host the prompt's field probably doesn't yet show typed text where the dialog reads it, so this flow can't be driven.

The hall tests already drive the room list through GetRoomListService and check joins through JoinRoomService and GameServer.Rooms. They have no test for a room with a password. I'll reuse the Room11 fixture and add a "password":"88" field to it. Then I'll refresh the list, tap the RoomItem, type into the AskInputPwd input field and tap HallDlg.OnClick_EnterPwdRoom. In the host, that field needs its textComponent wired to its "Text" child, because the dialog reads the typed value from the label rather than from the InputField. The prompt also has to start hidden, since RoomItem is what shows it. I'll set up both in the host's HallPages, next to the RoomItem cells.

The test has to pin two things. First, typing 87 gives the "密码错误" message and JoinRoomService gets no request at all, so the client checks the password before calling the server. Second, after a wait, tapping the room again and typing 88 sends a JoinRoomService body that contains "password":"88", marks the room as joined on the game server, and makes Canvas/Room active. Reopening the prompt a second time after a refusal covers whether the prompt can be used again. I don't know yet whether the field keeps the old text between tries, so that is worth checking.